The display menu no longer builds against the current Torvolio.CyVisu.Public enums. The code that checks the state button for the view's active display mode and background mode still uses old DisplayMode and BackgroundMode member names, such as Inklined, GouraudTextured, SingleColor, GradientColors and the Image* background values. Those names no longer match the library. The menu should compile again and keep showing the correct checked tool for the current mode: inclined, texture, color, gradient and each background picture mode. The toolbar tool keys must not change.

This block reads `_activeViewMap.DisplayMode` and `_activeViewMap.BackgroundMode` and walks a chain of nested else-if comparisons. On a match it looks up a StateButtonTool in `V_displayMenu.Tools` by a string key and, when the tool exists, updates it. The keys are "DispGTex", "BackColor", "BackGradient", "BackPic", "BackPicTile", "BackPicCenter" and "BackPicEnvironment". The comparisons use enum members from Torvolio.CyVisu.Public that the library has renamed, so the file stops compiling at each of those spots.

The cause is only a vocabulary change in the public enums. Each comparison needs to point at the member that now means the same thing. The comments already say which mode each branch is for, so I use them to pick the target. The inclined branch goes to DisplayMode.Inclined and the texture branch to DisplayMode.TextureMapping. Single color becomes BackgroundMode.Color and gradient becomes BackgroundMode.Gradient. The picture modes become BitmapTile, BitmapCenter and BitmapEnvironment. "Back pic upper corner" becomes BitmapUC.

That last one deserves care. The old code compared against ImageStretch under a comment that says upper corner. So either the old member name was loose, or the branch was matching a different mode than its comment claims. I follow the comment and the "BackPic" tool and use BitmapUC. It still needs a check that BitmapUC really is the mode the "BackPic" button sets. If it is not, the button would never show as checked. The same applies to texture: "DispGTex" has to pair with the member the click handler assigns for that tool.

I am deliberately not touching the string keys. The comment in the inclined branch warns that tool keys are matched literally against the toolbar definitions. Renaming "DispGTex" to echo the new enum name would silently break the lookup, because the lookup just returns null and the button stops updating. Keys and enum names are independent, so only the enum side moves.

I also considered replacing the else-if ladder with a switch or a mode-to-key dictionary. That would read better, but it widens the change and mixes a refactor into what should be a pure rename. I keep the structure as is. The rest of the project needs the same rename:
- Click handlers that assign DisplayMode and BackgroundMode.
- Designer files for the preview controls, which also set RayAntialias and SnapsOn from related enums.
Those assignments and this read-back must agree on the same member per tool, or the menu will show a different mode than the one actually set. Where a setter and this getter seem to pick different members for what looks like the same tool, it needs a look before I call the pairing right.

A test should pin the mapping down for every mode. For each DisplayMode and BackgroundMode value handled here, set it on the active view map, run the refresh, and assert that the expected key's StateButtonTool ends up checked and no other button in the group does. A second check should go through the toolbar path: click each display and background tool, then confirm the refreshed menu reflects that same tool. That catches any mismatch between what a button sets and what this code reads back.